In the AccountRight connection check, the result of the DataFileInformation query sits in a variable called `assets`. Nothing in it is an asset, so the code misleads anyone reading it. It should be named for what it actually holds. Behaviour must not change.

Inside the `MyobConnection` using block, the code runs "select CompanyName from DataFileInformation" and turns the result into an array with `NullSafeToArray`. If any rows come back, it calls `UpdateMyobGrid` with the AccountRight versions for the driver, `true`, and "Company Name: " plus the first row's `CompanyName`. The comment already says that an empty result leaves the driver's rows untouched. The variable is called `assets`, which looks like a leftover from some other query and suggests the wrong data to a reader. I'll rename it `fileInformation` to match the `DataFileInformation` type.

This is a local rename only. The query text, the `Any()` guard, the use of `First()` and the message string all stay the same, and the name doesn't leave the block. Other parts of the sync client are getting the same treatment, with vague locals given descriptive names. No test should change. The existing behaviour is that an empty result skips the grid update and a non-empty one shows the first company name, and that still holds.